Replaying a raw recording only works if it happens in the same connector session that recorded it. Replaying in a fresh connection loses the background that was measured during recording, so the replayed dose is not background-compensated. The recording should carry what it needs, so a replay in any new session gives the same compensated result.

Today the test records a raw stream with mm.Measure.Start(True, _raw) and then calls DebugMeasureStream(_raw) on the same connected instance. Any background offset captured during recording probably still sits in that instance's measurement state, so the replay looks correct only because nothing was reset. A fresh connector has no such state. That means the raw file probably needs to store the background, or enough to derive it, and the replay path needs to restore it. Relying on the connector to keep the background across sessions would break as soon as the user reconnects, which is the normal case for offline replay.

I will change the recording and replay code wherever the raw format is written and read. Then I will rewrite this test. Its script adds a background line (ch3=20000) alongside the exposure. It records in one Using block and replays in a second, newly Connected instance. It still selects kVCoefficientSets(1) and checks a dose near 0.002, AvekV near 70.5 and the "RF High" set name. It also asserts BackgroundCompensated is true, so the replay must have restored the background rather than skipped compensation.